The comment above the placement check in the joystick code says only tet1 to tet8 are tested and that the loop stops before 10. That miscounts what the loop covers and could push someone to "fix" a loop that works. It should state the real range.

The loop in the joystick handler starts `l` at 1 and runs while `l < 10`, so it looks up tet1 through tet9. Each lookup is guarded by a null check from `GameObject.Find`. The comment above it says only tet1 to tet8 are checked. That is an off-by-one in the explanation, not in the code. The other half of the comment is accurate. `canBuild` on the `LevelController` is set to true before the loop and is only ever set back to false, so one blocked square rejects the whole piece.

I could make the loop match the comment by changing the bound to `l < 9`. That would silently stop checking tet9 and change placement behaviour, which is not what anyone asked for. So the comment follows the code instead. I will rewrite it to say tet1 to tet9 and keep the `canBuild` sentence. Nothing executes differently, so no test changes. A placement test that puts a blocked square under tet9 would still be worth having to pin down the current range. I am also tightening a similar field comment in the map load/save class while I'm at it.